The "run frames for N seconds" loop is written twice. The test base class has its own helper for it, and the script runner's "wait" command repeats the same loop inline. The two copies can drift apart, and then tests and scripted runs would advance time differently. Time-stepping should have a single definition that both the tests and the script runner use, with behaviour left unchanged.

Today SceneTest has a protected static Frames(seconds) helper. It rounds seconds / Program.Step and calls Host.Frame(Program.Step) that many times. Program's "wait" case does the same rounding and the same loop on its own. MenuTests and LevelTests call Frames for delays such as 0.06, 60 and 841 seconds. Keeping two copies of the rounding logic is the root issue. The runner is where the step size already lives, so the loop belongs there as a public static Wait(float seconds) on Program. Then "wait" parses its argument and calls Wait, and the test base class stops defining its own loop. I could instead keep Frames as a thin wrapper. That would leave a second name for the same thing, so I'll call Program.Wait directly from the tests.

Removing Frames means every call site in MenuTests and LevelTests has to switch to Program.Wait, including fractional ones like 4.9f and 0.2f. The rounding must stay exactly as it is, using Math.Round on seconds / Step, because timing assertions like the 67% loading text and the 1:00 timer depend on the exact frame count. Once Frames is gone, SceneTest probably no longer needs using System, so I'll drop it. The existing tests already pin down the frame counts, so I expect them to pass unchanged.